Splitting an invoice number into year and running number hands back loosely named lowercase parts (`jahr`, `laufende`). This clashes with the naming used elsewhere in the core. The parts should follow that naming, while deriving the start number keeps its current behaviour, including rejecting a year in the future.

When a user enters their last invoice number, `Rechnungsnummernstart` splits it into `zerlegt` and derives a pattern with `Nummernfolge.LeiteMusterAb`. It then rejects the number if `zerlegt.jahr` is greater than `heute.Year`. Otherwise it takes `mitJahr`, the year and `zerlegt.laufende` as pattern, year and last number. The split result probably now exposes PascalCase members `Jahr` and `Nummer` instead of the tuple-style names, so this caller has to follow. I am keeping the logic as it is and only switching the member accesses, including inside the exception message. The message wording stays unchanged. Other callers of the split result probably need the same rename, and I still need to check for them.

A test should pin down the behaviour. "RE-2025-0042", derived on 1 June 2025, gives "RE-2025-0043" with `LetzteNummer` 42. "RE-2027-0001" on the same date throws `GeschaeftsregelException`. The boundary is strict: a number carrying the current year is accepted.